Choosing "reset print settings to default" in the print settings form should remove the saved print settings from the user's registry and bring the defaults back. Today the key path it builds has a trailing separator, unlike the usual form of the key name.

After the user confirms, the reset handler calls DeleteSubKey under CurrentUser on "Software\" + My.Application.Info.Title + "\Stampa\". Only after that does it call initPrintSettings and initPrint. As the comment says, DeleteSubKey throws if the key is missing or has subkeys. When it throws, neither init call runs and the defaults are not restored. The trailing backslash makes this path differ from the plain key name, which GlobalVar.keyNamePrint probably holds. I want to drop the trailing separator so the path names exactly "Software\<title>\Stampa", the key the settings are saved under.

I am keeping this fix narrow. The test helpers use DeleteSubKeyTree with throwOnMissing set to False. Moving the reset to that would also cover a missing key or one with subkeys. That is a separate behaviour change, and it still needs a look. A test should run the reset and then check two things: the Stampa key is gone, and values such as GlobalVar.Sched1Marcatore are back to their defaults.